The customer search form's quick search doesn't work. Entering a term doesn't show the count or the list of matching customers. Users expect any customer whose number, name, phone, street, city, email or notes contains the typed text anywhere to be found and counted.

Right now the search text is escaped by doubling single quotes, and then `wo_textb` gets a closing quote followed by a stray `Š` character. Both queries build `LIKE '%` plus that value. So the literal closes with the odd character left dangling after it, which probably makes SQL Server reject the statement at `ExecuteScalar`. Even if the trailing character were tolerated, there is no trailing `%`, so it would only be a suffix match. The intended pattern is clearly `'%term%'`, since the leading `%` is already in the command text.

The simplest fix is to append `%'` to `wo_textb`. The COUNT query and the SELECT query both reuse `wo_textb`, so one change keeps `KryptonLabel1` and the result list consistent without touching either command string. The quote doubling stays as it is, so names with apostrophes still form a valid literal. An empty search becomes `'%%'` and should match every row.

A test should search for a fragment from the middle of a surname and expect a hit, cover a term containing an apostrophe, and check that the count label equals the number of rows returned.